In the mission difficulty calculation, the ship-distance term is held in a local named `value`, which hides that it is the signed offset between the player's current ship index and the target ship. Rename it so the difficulty-scaling logic reads clearly, without changing behaviour.

Right now the modifier code subtracts `diffData.TargetShip` from `Account`'s `CurrentShipIndex` and stores the result in `value`. A negative result adds `IncreasePerLowerShip` times the absolute distance. Otherwise it adds `IncreasePerHigherShip` times the distance. The comment above it walks through a worked example. The name `value` says nothing about its sign convention, so a reader has to work back from the subtraction to see that negative means the player is below the target ship. Calling it `shipOffset` makes that plain and matches the comment. I am touching only the name: the branch condition, the `Mathf.Abs` on the lower side, and the 0.5 floor that comes after all stay as they are.

This goes with similar renames elsewhere in the same pass. In `MissionDescriptions`, the generic `item` parameters become `mission`, `specialMission` and `campaignIndex`. Since the work is purely a rename, the existing behaviour is what a test should pin down. At the target ship the offset is zero and takes the higher-ship branch, adding nothing. Below the target, the lower-ship rate applies to the absolute distance. Above it, the higher-ship rate applies.